Several test classes each carry their own private reflection helper for reading non-public fields off game objects. The shop tests have one, the cloud tests another, the meditation tests another, and the prizes tests a fourth. They differ quietly: some search base classes and some do not, some accept public fields, one also falls back to properties. A test that works in one class can fail when copied into another. I want one shared way to read a component's private state that every test uses, so the rules are the same everywhere and nobody writes the helper again.

Right now ShopTests has a static F(object, string) that walks from the runtime type up through BaseType. At each level it asks for public or non-public instance fields with DeclaredOnly, returns the first match as object, and throws MissingFieldException otherwise. CloudTests has Priv<T>, which does the same walk without DeclaredOnly and casts to T. MeditationTests has Get<T>, which also tries a property of that name at each level, and a Set that only looks at the runtime type. PrizesTests has Field<T>, which looks only at the runtime type, only for non-public fields, and has no base walk or clear failure. The copies have drifted apart because each file grew its own.

The fix is one generic reader on TestGame, Field<T>(object, string), that all four classes call. TestGame is already the shared harness every test goes through (Start, Run, Find, Relaunch), so that is where this belongs. I won't pick one existing copy and make the others call across test classes. That would tie unrelated test files together. TestGame.Field needs the widest behaviour any caller relies on: walk base types, take public and non-public instance members, and cast the result to T. Before I drop Get in MeditationTests I have to check whether any name it reads is a property and not a field. If one is, the shared helper must fall back to properties too, or that call site changes. I also need to check whether Set is still used somewhere in MeditationTests. If it is, it needs a shared home too.

In ShopTests I'll keep each call site's existing casts and pass object as the type argument. So F(x, "name") becomes TestGame.Field<object>(x, "name") with the same outer cast to Transform, GameObject, RectTransform, Text, ShopItems or int. That keeps the change mechanical and easy to review. Casts like (int) on a boxed int and ToString() on the scroller's enum state behave exactly as before. Passing the real type as T would read better. I can do that later, but mixing it into a pure swap risks a wrong type slipping in unnoticed. Once F is gone, the System.Reflection import in ShopTests may have no other use, so that still needs a look.

There are a few edge cases. With DeclaredOnly and a walk from the most derived type, a field hidden by a subclass resolves to the subclass's copy. A walk without DeclaredOnly finds the same member first at the most derived level, so the shop reads shouldn't change. PrizesTests did no base walk at all, so its reads can only gain matches, never lose them. Nullable reads in MeditationTests, such as Field<int?> on the sound controller's theme links, rely on (T)null working for a nullable T, which a plain object cast gives. A missing name should still throw with the name in the message, as F and Priv do now, and not fail with a null reference the way the PrizesTests copy would.

The other files change the same way. CloudTests' Shown, Text and the promo and download checks move to TestGame.Field. MeditationTests' combo, material and record reads move over. PrizesTests' shopData and timerGo reads move over. Further test files probably have their own copies and should move as well.

The existing tests already pin down the behaviour. Every assertion that reads private state now goes through the shared reader, so a wrong base-type walk or a bad cast will fail there. A small direct check is still worth adding: reading a field declared on a base class, and asking for a missing name, should throw MissingFieldException naming it.